The extension methods that count used items, CountUsedDistinct and CountUsedTotal, constrain their type parameter to an unqualified SourceItem. That name does not resolve from this module, so the project fails to build. Both counting helpers need to compile again and behave as before.

Both CountUsedDistinct and CountUsedTotal take an IEnumerable(Of T) where T is constrained to SourceItem. They read ROI.Use, and CountUsedTotal also reads ROI.Count. CountUsedDistinct adds one for each used item, and CountUsedTotal adds Count for each used item. The module sits in a scope where the bare name SourceItem probably does not resolve, since the class lives under Base. So the constraint is the first thing the compiler rejects. Related work nearby adds IOwner, FktObjects and the new enums, and there is clearly a wider effort to get the build clean.

I could add an Imports for the Base namespace at the top of the file. That would pull every Base name into the whole module, though, and the only place that needs it is these two constraints. Writing Base.SourceItem keeps the fix local and leaves no room for ambiguity. The method bodies stay exactly as they are. A test should check that the distinct count counts only items with Use set, and that the total count sums Count over those same items.